The data layer still refers to catalog display modes by names the client screens no longer use: NonCatalog, ExistingCatalog and AllExistingCompositeItems. The screens call them ItemsOnly, CatalogText and CatalogSpec. The two sides should use the same names, so that this loader compiles against the shared enums and its three branches stay matched to what the screens ask for. The loader's behaviour must not change.

The loader checks cat against Enum2.CatalogDisplay in three places. NonCatalog puts dt into a new DataSet and returns it without opening the connection. AllExistingCompositeItems sets IsComposite and is then treated as ExistingCatalog. ExistingCatalog adds a Catalog column if dt lacks one and fills it. I am renaming the comparisons to ItemsOnly, CatalogSpec and CatalogText, which the screens use. The same kind of alignment is happening in other data classes, such as PlantTypes.Production, StockReport.ItemNo and the journalName members. I could keep the old names as aliases in the enum, but the screens' names are the ones to standardise on, so I move the comparisons over. The doc comment has to follow, or it will describe members that no longer match the code.

The control flow stays as it is. CatalogSpec still rewrites cat to CatalogText before the Try, so the composite path still fills the Catalog column and then loads the inv_spec lines. The ItemsOnly early return still means dt must not already belong to a DataSet. I still need to check that Enum2.CatalogDisplay defines these three names with the values the screens pass. A test should cover each mode: ItemsOnly returns one table without touching the database, CatalogText adds the Catalog column, and CatalogSpec also adds the spec table.